Several report scripts use meaningless local names such as `check`, `isnouse`, `f`, `a` and `list3` for values that carry a clear meaning. `isnouse` even reads as the opposite of what it controls. Readers have to work out what each value means before they can trust the visibility logic. The names should say what the values are, and report behaviour should stay exactly the same.

In this report's event handler, a local named `check` is true when the `studentnocaption` column value does not contain "Student " with the trailing space. A null value becomes 0 and is stringified, so it also yields true. That boolean is then chained into the Visible property of the three student id text boxes and their three labels. The name says nothing about that purpose. A sibling report uses `isnouse` for the same expression, which reads backwards, since true means the student number is shown. I'll call both `showstudentno` so the two reports read alike and the intent is plain where it is assigned.

This is a pure rename. The expression, the null handling, the exact "Student " match and the chained assignments stay untouched. The bank account visibility that follows is not affected either. The other reports get the same treatment: `fromdate`/`tilldate` and `gradekeys`. Since behaviour is unchanged, an existing rendering check is enough. A caption containing "Student " hides all six controls. Any other caption, or null, shows them.